When a marketplace sale is looked up by id, its payment list also contains the fee and commission entries that the sale adds to its receivable. They are not payments the customer made, so the list is wrong and its total is inflated. For example, a sale paid with one 250 payment currently shows entries summing to 295. The lookup should return only the real payments.

ObterVendaPorId builds Pagamento straight from _vendaRepository.PagamentosVendaPorIds for the sale's id. That returns every entry on the sale's effectuation, and for a marketplace sale this includes the fee and commission entries. I have no flag on those entries to tell them apart. What I do have on venda.VendaMarketPlace is TotalTaxa and TotalComissao. So I materialize the payments into a list first. Then I remove one entry whose Valor equals TotalTaxa and one whose Valor equals TotalComissao, and map what is left. I remove a single match for each, not every entry with that value. If a real payment happens to share the fee's amount, at most one entry goes, and duplicates of a real amount survive.

There is a risk I still need to check. If the fee entry is missing and a real payment equals TotalTaxa, that payment would be dropped. I accept this for now and note it; filtering by a type on the entry would be better if the repository exposes one. When nothing matches, FirstOrDefault returns null, and List.Remove(null) just returns false. When the sale has no effectuation, the list is empty and stays empty. The doc comment should say the fee and commission entries are left out. The existing test should stop summing to 295. It should instead assert a single payment of 250, which pins down that both extra entries are gone and the real one remains.